Two user-exception checks in batch processing are wrong. The ACCOUNTINCREDIT code fires for bills that have no credit and stays quiet for bills that do. That is the reverse of what the code name means. Reversing a bill run's user exceptions also deletes every exception stored under that run key, whatever its process type. A direct debit run that shares the key loses its exceptions too. The fix should raise ACCOUNTINCREDIT only when the bill has a credit balance, and the reversal should remove only the bill run's own exceptions. The tests should pin down both behaviours.

AccountInCredit returns true when p_bHasCredit is false. A comment even notes that it matches the "ACCOUNTINCREDIT" code despite the method name. That is just an inverted condition, so I flip it to return true when the bill has credit. The billing test that walks through each code in priority order has to follow. Its baseline bill needs HasCredit = false, so nothing fires at first. Setting HasCredit to true should then produce ACCOUNTINCREDIT, and setting it back to false should restore the quiet baseline before the MINCHARGE step. If the baseline stayed at true, ACCOUNTINCREDIT would fire during the earlier steps and mask the codes the test expects to see.

The reversal path builds a delete on Core_BatchProcessing.UserException filtered only by RunKey. Run keys come from different process tables, so a bill run and a direct debit run can share key 5, and the reversal wipes both. I considered scoping by a process type column on UserException itself. The process type actually lives on UserExceptionCode, reached through BatchProcessException, so I restrict the delete with a subquery on BatchProcessExceptionKey joined to codes of the bill run process type. The same mistake sits in CreateExceptionCountQuery, which counts by RunKey alone. I make it join through the same tables and match the group's UEC.PROCESSTYPE, so groups with a null PROCESSTYPE count zero and the HAVING clause drops them. I also update the surrounding comments.

The test for the shared key first checks that the direct debit run still reports one exception. After ReverseUndoUserException(false, 5) succeeds, two rows with USEREXCEPTIONKEY > 1 should remain instead of one, because the direct debit row survives. I add a short comment saying why. The tests are probably worth rerunning against each database provider, since the subquery syntax differs slightly between them.